The web smoke tests only loosely check the missing-licence redirect. For a licensed page they confirm the redirect target, then only that the MissingLicense page shows the generic error icon. A page that names the wrong module, or no module, would still pass. We want each case to check that the page states which licence is missing, with the exact wording the user sees. Two paths also have no coverage yet: the Asset navigation framework page, which should render without a licence, and the node details helper when it is called with the second type.

Today `LicensedPagesEndAtMissingLicense` takes a page and a licence id. It asserts a `Found` status and a `Location` ending in the MissingLicense page with that `sys_id`. It then fetches that page and looks only for `error_24.gif`. The icon is the same for every licence, so the check proves nothing about which module was reported. Checking the visible message is the more useful test.

I'll add a third parameter, `message`, to each row and assert that the page contains it inside `<h4>` tags. Matching the tag as well as the text stops the check from passing on some other place the text happens to appear. The wording is not uniform. Licence 111 (Overview and NodeDetails) reads "There is no licence for this module: Asset Inventory Node". Licences 103 and 116 use the "Missing licence: …" form, naming Asset Inventory Management and Configuration Management. I'll pin each string exactly as the page produces it rather than force one pattern, so any rewording shows up as a failure. Whether the `<h4>` markup already exists or comes with this work probably still needs a look at the page itself. The rows sharing 111 should give the same text.

For coverage, I'll add `WMNT/Asset/NavigationFramework.aspx` to `PagesWithoutLicenceShowTheirContent`, expecting "UPS" in its output. That assumes the seeded data contains a UPS entry, which I should confirm. In the helper test, next to the existing `sys_type=1` call, I'll add `NodeDetailsHelper.aspx?sys_type=2&sys_ciId=1000` without `sys_ciType`. It should return a document starting with `<SiteMap`, which covers the branch where the type alone decides the output.

Related work rides along. The form rendering test in the other suite stops relying on node 1000 and the name "srv-web01". It creates its own node "srv-form01" and asserts on that name, so it no longer depends on shared seed data that these tests also read. `IdNameStrValueItem` becomes a struct. Its callers probably need a check for any null comparisons or reference-sharing assumptions before I rely on the suite passing.